When the request or response frame cannot be saved, the fallback note written to a text file on C: holds the whole frame contents. The note should only say which transaction failed, by its audit number, so that it is easy to trace without the frame contents.

Right now, when saving the outgoing frame fails, the code builds a file name from `ptp` by swapping '/' and ':' for '_' and writes "No guardo trama de envio " followed by the full `envio` string to that file under "C:\". The response path does the same with "No guardo trama de respuesta " plus `texto`. Writing the raw frame into a loose file at the drive root is more than we need. The one thing that identifies the transaction is `numero_auditoria`, so I'll write that instead, left-padded to six digits with '0'. That is probably how it appears inside the frame, though I should check.

Both fallback branches need the same change, and the messages stay as they are. `numero_auditoria` has to be in scope at both places. A test should force the save to fail and check that the fallback file holds only the prefix and the six-digit padded number, for example a small number such as 42 written as 000042.